Several test classes each keep their own copy of the Story-round prefs setup and of the "no exception in the log" check. The copies have already drifted in parameter order and in how the level list is filled. The tests should share one setup and one check so every test prepares a round the same way.

Today RivalTutorialTests has a Story(level, tutorial, type) that always uses the Street map and assigns a fresh list to LevelSelect.LevelsArray. TrackTests has a Story(level, map, type) that hardcodes tutorial to 1 and calls AddRange on the existing list. RivalTutorialTests, TrackTests and ModesEffectsTests each define an identical NoErrors over Host.Log. I'll move both into the static Play helper, next to Start and Find, since every test already goes through Play.

The merged Story takes map first, defaulting to "Street", with type and tutorial as optional parameters. TrackTests' Story(3, "Roof") calls keep working as written. RivalTutorialTests' Story(0, 0) has to become a named tutorial: 0 argument, because the second position now means map. For the level list I'll keep AddRange. That probably relies on LevelsArray being cleared between tests, and I still need to check that, or RivalTutorialTests' level indexing could change. The existing G10–G13 assertions should still pass unchanged.